When a custom report is opened, the report template is sometimes loaded from the wrong location. This happens when the program's working directory is not its install directory. A template that has not been published yet also crashes the report screen with an exception. The template should load from the same place it is checked and refreshed. An unpublished report should show a friendly notice telling the user to contact the administrator.

Right now the code builds sloadfile from BaseDirectory and uses it for the existence check, the date comparison and the delete. ReadAndCrearReportFile then writes the file. But rep.Load is passed the relative path data\ReportName.mrt, which resolves against the current working directory. If the app is launched from somewhere else, it reads a stale file or fails to find one. I'll pass sloadfile to Load in both branches, so the check, the refresh and the load all point at one file. I need to confirm that ReadAndCrearReportFile actually writes to the BaseDirectory location.

The second problem is the cast of rep.DataSources[0] to StiSqlSource. When the template has no data sources, which probably means the report hasn't been published, that access throws. I'll add a check for a count of zero that shows an information MessageBox and returns before DataSources[0] is cast. A template with one or two data sources would still fail on indexes 1 or 2, as the existing comment warns. That case needs a separate look. Tests should cover an empty template giving the notice rather than an exception, and loading working when the working directory differs from the install directory.